The unit skin view looks up skin data and price for the skin in focus. The guard before that lookup checks the equipped skin's ID, not the focused one. So the focused skin can get a spurious lookup error, or be skipped when it should be looked up. The check should follow the skin actually being displayed.

Right now the condition guarding the `skinDataLookup.TryGetValue` call tests `currEntityUpgrade.skinId`, the equipped skin, while the lookup itself and the error message use `currentSkinId`. When the two differ, the guard is wrong. If the equipped skinId is non-empty but `currentSkinId` is empty, we try a lookup with an empty key and log "Failed to get skin data" for nothing. If the equipped skinId is empty but `currentSkinId` is set, we skip a lookup we should do, leave `unitInventoryItemData` null, and pass a null price down the null-conditional chain. The fix is to guard on `currentSkinId`, the same value used as the key, so the condition and the lookup can no longer disagree.

The comment above the guard says "equipped" and should say "focused" to match. I keep the behaviour for an empty focused skinId: the item data stays null, nothing is logged, and the price is passed on as null. A test should cover both mismatched cases. With a focused skin set and no equipped skin, the data should be found. With an empty focused skin and some equipped skin, no error should be logged.